When this atrium screen tears itself down, the grid can still point at an adapter that has just been disposed. Any late layout or redraw could then touch a dead object and crash. Cleanup should leave the grid holding nothing that is already gone.

In the teardown block, the code clears objInsAtriumList, then calls Dispose on objAtrium if it is not null, then sets it to null. objAtrium is probably the adapter bound to Grid. If so, Grid keeps its reference to it after Dispose. A redraw, layout pass or scroll event that comes in between could call into a disposed Java peer and throw. The fix is to set Grid.Adapter to null inside the same null check, just before Dispose. I could clear the adapter at the end instead, or only in OnPause. But detaching before disposal is the only order that leaves no window at all. Inside the check it also skips the work when there is no adapter. I still need to confirm that Grid cannot already be null at that point in teardown.

The comment in OnPause overstates things. It says "any open spinner and dialog", yet it is meant to stress how this differs from the elevator room screen. I will reword it to say this pause dismisses the open dialog as well as the spinner. That matches what the rest of the method should do, and I still need to check that the method body really does this. A test should bind the grid, run the teardown, and check that Grid.Adapter is null and that no disposed-object exception appears on a later layout pass.